When a dynamic menu route begins at a top-level item that was created in the designer as a plain MenuItem, such as "File", PreConfiguration fails instead of adding the route. Dynamic entries should attach under designer-made top-level items as well as dynamic ones, without creating a duplicate top-level item.

GetFirstMenuItem finds a top-level item by its text through GetIndexOfMenuItem. If the item exists, it casts MenuItems[nIndex] to CMenuItemEx. That works when the item was built dynamically. When the item with that text is a plain MenuItem from the designer, the cast throws, and the whole route fails to attach.

The fix I prefer is to declare the local and return value as MenuItem and return the found item unchanged. The method already returns MenuItem, so this is a small change. I should check that callers only use MenuItem members on the returned parent; I expect they only add children to it. Replacing the designer item with a CMenuItemEx would lose its designer wiring. The new-item branch still creates the dynamic type.

The test builds a menu holding a static "File" with one child, adds the route File > Recent, and runs PreConfiguration. It should confirm that the menu still has one top-level item and that "Recent" sits at index 1 under it.